Returning goods to a supplier, or deleting a goods received voucher, changes stock on hand by the raw voucher units. Capture converts those units into stock units first, for bulk and weight/liquid products. The two paths then disagree, and stock drifts. Non-stock products also get goods-on-hand rows. Returns and deletes should take off exactly what capture put on.

Right now UpdateStockOnHand takes pUnits as given. It writes a SdlGoodsOnHand row under the next GarletorSequence value and then recalculates stock on hand. Its callers pass voucher units, which is probably true of the returns and delete paths. For a bulk product measured by weight or liquid, capture stores grams or millilitres, not voucher units. So returning 2 units of a bulk weight product takes off 2 instead of 2000. Non-stock products still get a goods-on-hand row. I want to fix this in one place rather than in each caller. I will load the product with SdhProducts.GetProduct and return early when it is missing or IsStockItem is false. Then I scale the units: by 1000 for weight or 1000000 for liquids when IsBulkProduct is set, and otherwise by SalesQuantity when it is positive and the product is weight or liquid. Other products pass through unchanged. This needs to match capture's conversion exactly, so I still have to compare it against that code.

Any caller that already hands over stock units would now be converted twice. I need to check every caller of UpdateStockOnHand to rule that out. The tests should pin down several cases. A return on a bulk product must take off the converted amount. Deleting a voucher with mixed lines must bring each product back to its pre-capture stock. A non-stock product must leave no SdlGoodsOnHand rows.